Several public member names across the game scripts are misspelled, including CenmterPillarInertiaRotate, LevelProgreessChangeAction, SetStartPositon and PlayMoveAnmation. They are hard to search for and easy to mistype. Rename them to their correct spellings without changing any behaviour.

The MVC wiring class subscribes model.CenmterPillarInertiaRotate to the input controller's dragEndEvent. It also appends the level-info view's OnlevelProgressChange to the game level controller's LevelProgreessChangeAction. Both names carry typos. The fix is a plain rename: Model's method becomes CentrePillarInertiaRotate, matching the existing CentrePillarRotate. GameLevelController's delegate field becomes LevelProgressChangeAction. Every reference has to move with the declaration, or the project won't compile. That covers this file, GameLevelController's own AddListener on levelProgressChangeEvent, and the related SetStartPosition and PlayMoveAnimation renames elsewhere.

The wiring order has to stay as it is. The comment warns that passLevelAction is assigned, not appended, so the view's += must come after it. I'm only renaming, so that order is untouched. One risk: Unity scene or prefab data may bind methods like PlayMoveAnmation by name through the Inspector. Option adds its listener in code, but serialized bindings still need a check. Other typos such as passLevelEevent and OnlevelProgressChange remain, and I'm leaving them for now. The project compiling and drag inertia and the progress updates still firing is the check here.